The summary on ValidateCerts says only certs[0] is "examined", which misleads readers: the other certificates in the array are still used when building the server certificate's chain. The comment should say what is actually pinned and what role the remaining certificates play.

ValidateCerts takes an array of X509CertificateStructure and runs its checks in order, returning at the first failure so that subErrorId records the first rule broken. Its doc comment says only certs[0] is examined. That is too strong. Code 2 in the subErrorId comment covers an issuer problem or an untrusted chain, which suggests the later entries are probably consulted when the chain is built. I need to confirm this in the method body before rewording. The fix is to say that certs[0] is the only certificate pinned against subject, issuer and the validSerials list, and that the other certificates only help build its chain. I am keeping the sentence about ordered checks as it is.

This is a documentation-only change, so no behaviour or test changes. While I am editing, I am also rewrapping the subErrorId summary so its first line is not overlong. Its wording stays the same: codes 0 to 4, shared by all instances and threads.